The thread-safe store classes in the common library acquire their ReaderWriterLock with a bare -1 as the timeout in every accessor: the indexer, Get, Add, GetItemList, Count, Contains, Remove and Clear. The number only means "wait forever" to someone who already knows the convention, and one lock wrapper needed a comment to say so. The timeouts should be written so that the intent to wait indefinitely is obvious at every call site. This should be done consistently across all the store and lock classes in the library, and runtime behaviour must stay exactly the same.

Right now every locked member of this keyed store calls rwlStore.AcquireReaderLock or AcquireWriterLock with the literal -1. That covers the indexer getter, which only locks when key is non-null, and the setter, plus Get, Add, GetItemList, Count, Contains, Remove and Clear. ReaderWriterLock treats -1 as "no timeout," so the callers block until the lock is free. That behaviour is correct. The problem is readability: a bare -1 looks like an error code or a placeholder, and in a lock wrapper elsewhere in the library someone had to add a comment explaining it.

The framework already names this value. Timeout.Infinite in System.Threading is exactly -1, so passing it is behaviourally identical, but the call reads as intended. I prefer it to a private constant in this class, which would just duplicate the framework's name. I also prefer it to switching to the TimeSpan overloads, which would be noisier and would invite someone to pick a finite timeout. I am deliberately not introducing real timeouts here. That would change semantics, since callers would suddenly need to handle ApplicationException on lock timeout, and that is a separate decision.

This file only imports System and System.Collections.Specialized, so it needs a using for System.Threading before Timeout resolves. The same substitution has to be made in the sibling store classes and in the lock wrapper. For consistency, that includes the other keyed store (which has two such classes), the list-based store with its indexer, sorted add, range copy and CopyFrom methods, and the wrapper's parameterless AcquireReaderLock/AcquireWriterLock, where the now-redundant comment can go. I should still grep the project for any remaining "Lock(-1)" calls so none are left behind.

Since the value is unchanged, there is no new behaviour to test. The existing store tests should pass untouched. If anything, a test can pin down that concurrent readers still proceed together and that a writer blocks readers until it releases, confirming the locking semantics are unchanged by the rewrite.